The abono receipt upload at /Abono/FileUpload, like the other upload endpoints, takes a file from a visitor with no session and of any type. It should refuse requests without a logged-in user and accept only images and PDFs, so stray files stop landing in the images folder.

Today the D7 test uploads recibo.pdf from a brand-new navigator that never logs in. It only checks that the saved name matches Abono_ followed by digits and .pdf, and that the file exists under site/Imagenes. So the endpoint currently stores whatever arrives, with no user check. I want the action to look up the session user first and answer "No existe el usuario de la sesión" when there is none. Only after that should it check the file type and answer "Solo se aceptan imágenes y PDF" for anything else. The order matters: an anonymous request with a bad file must get the session message.

The same rule applies to the Colonia, Empleado, Etiqueta, Foto, Acceso and Usuario_Sistema uploads. So I would rather put it in one shared check than copy it into each controller. In the test, I pin both rejections. Between them I log in as admin, and then I confirm that a real PDF is still saved with the unchanged naming.